When a person is attached to a relationship record, the sides come out reversed. A man lands in the wife's slot and a woman in the husband's slot whenever the record allows it. The display step meant to put the husband first then reorders couples the wrong way, so a normal husband-and-wife pair shows the wife first. Couples should show the husband first whenever the record allows.

Right now a male person goes into rel.Secondary when Record.Person2ID is unset and into Primary otherwise. A female goes into Primary when Record.Person1ID is unset and into Secondary otherwise. That is backwards: Primary is the husband side tied to Person1ID, and Secondary is the wife side tied to Person2ID. The display flip is inverted in the same way. It fires when a male is already in Primary, or a female is already in Secondary, so the correct layout gets swapped out of order. The comment above the flip describes the wrong condition too.

I'll keep the structure and correct the two pieces. A male fills Primary when Person1ID is unset and Secondary otherwise. A female fills Secondary when Person2ID is unset and Primary otherwise. The flip fires only when a male sits in Secondary and Primary is not male, or a female sits in Primary and Secondary is not female. I'll update the comments to match. Same-sex and unknown-sex couples must stay unflipped. Tests should cover male-plus-female in both ID orders and check that the husband ends up first. They should also show that same-sex and unknown-sex pairs are left as they are. Callers that rely on the old order probably need a look.